DataList.GetLocal checks for a missing file by comparing the read result to a hard-coded "notfound" string. It should use the shared sentinel that DataManager exposes instead, so the two can't drift apart. The local variable names in the class are also vague and reused with different types, and should be clearer.

Right now GetLocal calls DataManager.ReadString(listPath) and treats the literal "notfound" as meaning no file exists. That ties this class to a magic string that DataManager produces somewhere else. If DataManager ever changes it, GetLocal would try to parse the sentinel as JSON. DataManager already has a fileNotFound value, so I'll compare against that. What ReadString actually returns for a missing file still needs a look, so I can confirm fileNotFound matches it and behavior stays the same. The code also reads the file twice, once for the check and once for the parse. I'm leaving that as it is for this pass.

For readability, the name obj refers to a JSONObject in GetLocal but to a DataObject in the file-listing loop further down. I'm renaming them to json and dataObject so each name says what it holds. Nothing else changes: localID parsing and id assignment work as before. A test should check that a missing list file leaves list empty and that a valid file still fills it.